The query criteria classes are cluttered with an explicit `(int)` cast on `SpcfArchitectureModuleEnum.DataAccess.Id` at every parameter check and thrown exception. That pattern is repeated across the criteria, order and expression types. It makes the checks noisy and suggests a type mismatch that probably no longer exists. The `SpcfCriteria` constructor also takes a parameter named only `c`, which reads poorly and produces an unhelpful name in null-argument errors. Please tidy this so the checks read cleanly and the constructor argument has a descriptive name. Validation behaviour must stay the same.

Today every guard in `SpcfCriteria` looks the same. `AddExpressions`, `AddExpression`, `RemoveExpression`, the order and path add/remove methods, and the constructor all call `SpcfParamValidator.CheckIsNotNull` with two zeros and `(int)SpcfArchitectureModuleEnum.DataAccess.Id`. The `FirstResult` and `MaxResults` setters throw `SpcfIllegalArgumentException` with the same trailing `(int)` module id. The constructor's parameter is `c`, and the literal `"c"` is what the validator is told the argument is called.

The cast is the main irritant. It appears once per check, in this class and in the order and expression classes of the same namespace. Its presence implies that `Id` is not already the type the validator and exception constructors expect. Probably `Id` is already an `int`, or the receiving parameters accept its type directly, so the cast is redundant. I still need to confirm that against the declaration of `SpcfArchitectureModuleEnum` and the overloads of `CheckIsNotNull` and `SpcfIllegalArgumentException`. If a narrowing conversion were actually happening, dropping the cast would fail to compile rather than change behaviour silently, so the compiler settles it. I prefer removing the casts at each call site over adding a helper or a new overload. The argument list stays the same shape everywhere, and nothing new has to be introduced to express a value that already has the right type.

The rename of `c` to `criteriaClass` touches five places together: the parameter, its XML doc `param` entry, the first argument to the validator, the string passed to the validator, and the field assignment. The string matters most. It is what surfaces in the error when a null type is passed, and `"criteriaClass"` tells a caller what went wrong. The field assignment to `mClass` simply follows the new name. Nothing else about construction changes: the expression, order and path lists are still created the same way.

Edge cases are few but real. Any caller that constructs `SpcfCriteria` with a named argument `c:` will stop compiling, so I need to search the project for that. Positional callers are unaffected. Anything that matches on the old `"c"` text in an exception message, such as a test or a log filter, will see `"criteriaClass"` instead. In the setters, the conditions and message texts stay untouched: "Cannot set First Result less than 0 unless it is set to -1" and "Cannot set Max Results less than 1 unless it is set to -1". Only the module-id argument loses its cast.

The same cleanup belongs in the sibling files so the namespace stays consistent. That covers the order class's two `propertyId` checks and the expression class's checks on `expressionType`, `propertyId`, `lowValue` and `highValue`. Leaving the cast in some places would keep suggesting to readers that it is needed. After that, I will grep for any remaining `(int) SpcfArchitectureModuleEnum` usages elsewhere, in case other subsystems follow the same habit.

Tests should pin down that behaviour is unchanged. Constructing `SpcfCriteria` with a null type should still fail through the validator, now naming `criteriaClass`. Each add/remove method should still reject a null argument. The bulk `AddExpressions`, `AddOrders` and `AddPaths` methods should still reject a list containing a null element. `FirstResult` should still reject values below 0 other than -1, and `MaxResults` values below 1 other than -1. Where the exception exposes the module id, a test should check that it still equals `SpcfArchitectureModuleEnum.DataAccess.Id`.